When the format controls are synced to the camera's current free mode, the color combo box is selected through a one-off local index that serves no purpose. I want that block simplified so it reads cleanly, with the behavior kept exactly as it is today.

In the block that sets m_internalFormatChange and reads CurFreeMode from m_camera.UniCamera, the code looks up curFreeMode.ColorCode in m_colorCodes, stores the result in colorCodeIndex, and uses it exactly once to set m_cboColors.SelectedIndex. The comment above explains why the color is chosen before FillFormatComboBoxes and SelectModeAndBinning run, but the temporary is declared above that comment and used below it, which breaks the flow. I will inline the IndexOf call into the SelectedIndex assignment and drop the variable.

This changes nothing at runtime. IndexOf is still evaluated once, at the same point, before the two fill calls. If the color code is missing from the list, the same index is passed to SelectedIndex as before. I keep the comment and the order of the calls. No other code needs changing. Existing tests that check the selected color and the filled lists after a sync should pass unchanged.